The common inquiry form used by Pelrinix report screens gives derived forms no way to take part in its lifecycle. A screen cannot set up its own condition controls before the table is built. It cannot refresh its condition area and headings when the print-condition dialog closes or when the form first loads. It cannot update a row-count display after a recalculation, react to a selection in the left tree, or open the source document for a row when the user double-clicks it. Each screen needs these points so it can add its own behaviour without rewriting the base form.

Today the base form wires one event on the inquiry table, `ViewMain.DemandCellData`. F2 calls a private `ShowCondition` that opens `ReportController.ShowConditionDialog(this)` and then calls `InitializeFormItemValues`. The load path calls `InitializeView`, `PutColWidths` and `SetColWidths`. After `ReportController.ShowInitialView(this)` it calls `InitializeFormItemValues` directly. When recalculation isn't cancelled, it ends with `UpdateViewData`. All of this is private or hard-wired. A derived screen has nowhere to add per-screen control setup, a row-count label, tree selection handling or drill-down from a row.

My plan is to add protected virtual hooks with empty or sensible default bodies, so existing screens keep their behaviour and new ones override only what they need. One alternative is to make the existing private methods protected virtual. But "ShowCondition" currently means "open the dialog". That name fits better as the part that puts the condition onto the screen. So I'm renaming the dialog-opening method to `EditCondition`, and F2 calls it. `EditCondition` opens the dialog and then calls a public virtual `ShowCondition`, whose default calls `InitializeFormItemValues`. The load path calls `ShowCondition` in place of `InitializeFormItemValues`. Both the first display and every return from the dialog then go through one overridable point. Overrides should call the base to keep `InitializeFormItemValues` running.

`InitializeControls` runs just before `InitializeView`, after the early-close check. Its doc comment says it is called after the print condition is loaded and before the table is made. I should confirm the load order really matches that. `UpdateRowCount` is called right after `UpdateViewData`, inside the not-cancelled branch, so a cancelled recalculation leaves the count alone. For the tree, I attach a lambda to `PelrinixInquiryTable.TreeView.AfterSelect` that forwards to a protected virtual `MainForm_TreeViewAfterSelect`, which does nothing by default. The event args type is worth a check. I declare the parameter as `EventArgs`, and the lambda passes whatever `AfterSelect` supplies, so that should bind fine.

For drill-down I subscribe to `ViewMain.DoubleClickCell`. The handler asks `GetZoomEnabled` and, if true, calls `ExecuteZoom` with `SelectedArea.Y`. By default, zoom is enabled only when `ViewDocument` is not null and the selected row is inside the data. The bound is `0 <= row < DataRowCount`, so double-clicks on header or empty rows, or with no row selected, do nothing. Putting the check in a separate virtual lets screens also use it to enable a toolbar command later. `ExecuteZoom` itself is empty, so screens that don't override it see no change. I should check that `ViewDocument` is a member reachable from here and that `CellEventArgs` is the right argument type for `DoubleClickCell`.

Subclasses that already call `InitializeFormItemValues` themselves after the dialog will now get it twice. That is probably harmless, but I should look through existing derived forms. Nothing outside this file should need to change unless something referenced the private `ShowCondition` name, which it can't, being private.

Tests should cover these points. F2 opens the dialog and then runs `ShowCondition` exactly once. Loading runs `InitializeControls` before `InitializeView` and runs `ShowCondition` only when a controller and column list exist. `UpdateRowCount` fires after a recalculation but not after a cancelled one. A double-click on a valid data row calls `ExecuteZoom` with that row, while one with no `ViewDocument` or an out-of-range row does not.